The generated CubicEase projection class does not build. Its wrapping constructor assigns _inner, _defaultLazy and _lazyInterfaces, but the class does not declare them. It also calls GetHelperType with extension-method syntax, which only resolves if the right namespace import is in scope. Sibling projections such as ColorAnimation, BounceEase and CircleEase have the same gaps. CubicEase should compile on its own and match those classes so the animation projections build together.

The internal CubicEase(IObjectReference) constructor does three things. It queries objRef for the ICubicEase IID, using the helper type to get the IID. It sets up a Lazy that wraps _inner in a SingleInterfaceOptimizedObject on first read. It creates an empty dictionary for _lazyInterfaces. None of those three fields is declared in the class body, so the constructor refers to names that probably do not exist anywhere in this partial type. The IID lookup is written as typeof(ICubicEase).GetHelperType(). Everything else in the file is spelled out with global:: qualification, so that extension call depends on an import that is probably not present. I will call it as the static method WinRT.TypeExtensions.GetHelperType(typeof(...)). That resolves no matter which usings the file has, and it keeps the fully qualified style.

I will declare _inner as an IObjectReference set to null, _defaultLazy as Lazy<ICubicEase>, and _lazyInterfaces as Dictionary<Type, object>. I will also add the protected IsOverridableInterface override that defers to the base. Every sibling class gets these same members, so declaring them on the class keeps the generated shape identical across types, rather than moving them into a shared base. The same fix has to go into ColorAnimation, BounceEase, CircleEase, CommonNavigationTransitionInfo, ContentThemeTransition and the other projections with this pattern. For testing, the projection assembly should compile. Wrapping a native CubicEase should then give an object whose default interface resolves, and reading it twice should return the same cached view.